In UIMonthSignItem, the third output of PlayerInfo.GetMonthSignInfo, the count of missing sign-in days, lands in a variable named only `c`. The check that closes the monthly sign-in window after the last reward depends on it, so the name should say what it holds.

Right now the handler declares `a`, `b` and `c`. It calls PlayerInfo.GetMonthSignInfo and sends every output it doesn't need into `a` or `b`. Only the third output, the missing-day count, goes into `c`. When `c==0`, the month's last reward has just been claimed, so the code finds "UIMonthly_Attendance" and calls closeUI on it so the window doesn't cover the prompt. The logic is fine. The trouble is that `c` says nothing, and only the comment above the call tells that this is the value that matters.

I'll rename `c` to `missingCount` at its declaration, at the out argument, and in the comparison. That leaves behaviour identical. I could also rename `a` and `b`, but they're throwaway sinks for values nobody uses, so descriptive names would only add noise. Nothing outside this local scope refers to the variable, so no other code needs changing. No test is needed beyond confirming that the window still closes when the count is zero.